The Nend icon ad row ends up in the wrong place. When the vertical position is set to TOP, the icons appear at the bottom of the screen, and BOTTOM puts them at the top. A horizontally centred row is not centred across the screen either. The configured position should be respected, so that TOP and BOTTOM place the row at top and bottom, and CENTER centres it horizontally.

Today the gravity setup in AdsManagerIcon has its vertical branches swapped. When E_AdsPosH is TOP it writes Gravity.BOTTOM into gcNend.gravity[0], and any other value gets Gravity.TOP. The horizontal slot, gravity[1], maps LEFT and RIGHT correctly. The fallback case, which is the centred one, uses CENTER_VERTICAL, and that is the wrong axis for index 1. The comment already says index 0 holds TOP/BOTTOM and index 1 holds the horizontal value, so the fix is to swap the two vertical assignments and use CENTER_HORIZONTAL in the fallback. I could change the enum meanings or flip the check to != TOP, but swapping the assignments keeps the branch structure easy to read and leaves the enums alone.

Because the if/else covers every non-TOP value, BOTTOM and anything else resolve to Gravity.BOTTOM. Tests should pin down a few cases. The default setup should produce {TOP, CENTER_HORIZONTAL}. Setting BOTTOM should yield Gravity.BOTTOM. A LEFT row that layout keeps as LEFT should still report Gravity.LEFT. The margin math further down uses the gravity results, and it still needs a look to confirm it agrees with the corrected orientation.